The JSON-project round-trip tests each repeat the same setup before they get to their real point. Every test creates a JSON project in a temp folder, initialises the module with defaults, fills it, saves it, disposes it and loads it back. That boilerplate hides what each test actually checks. It also makes a test easy to get subtly wrong, for example by forgetting the default init or the save, and it makes new round-trip tests tedious to write. The tests should keep asserting exactly what they assert today, but each one should only state what it puts into the module and what it expects back.

Right now every round-trip test in YamlProjectTests follows the same steps. It combines a root path from a TempFolder and opens a Solution via Solution.CreateJsonProject in a using block. It calls Solution.InitModuleByDefault on the module, adds entities, screen groups or wizards, and calls solution.Save(). After the block it calls SolutionSerializationJsonProject.Load on the same root. The platform-specific identity test does the same thing inside a local function called Reopen, which takes an IDatabaseFieldSettings column and a context built from a service provider rather than the shared _context.

The only part that differs between tests is what goes into the module. So I want a private static helper that owns the create/init/save/dispose/load sequence. It takes the SolutionSerializationContext, the root path and an Action<Module> that fills the module. It returns the loaded Solution, and callers keep owning it with using var. Passing the context explicitly matters because the identity test uses its own context, not _context. Taking a Module rather than the Solution is enough: every filler only touches module.DataObjects, ScreenGroups or Wizards. The first test also used solution.Module under a local variable, which maps directly onto the lambda parameter. I considered a helper that returns the saved-but-not-reloaded path so the test calls Load itself. That keeps the two-step shape the code already has, but it only moves the Load call around and leaves each test with more lines than it needs.

The ordering has to stay the same. The created solution must be disposed before the load, because the old code loaded only after the using block closed. The helper keeps the using block and returns the result of Load after it. InitModuleByDefault runs before the filler, as it did in every test.

There are a few edge cases. The first test captures customer.Guid inside the fill and uses it in later assertions. With a lambda that means a captured local, so customerId has to be definitely assigned before the lambda is built. Initialising it to Guid.Empty handles that, and the lambda overwrites it synchronously before Reopen returns. The identity test's local function is currently named Reopen. It would shadow or clash with the new static helper of the same name, since the two have different signatures but sit in the same scope. I'll rename the local to ReopenWith and update its three call sites. Its body still needs folder and context from the enclosing method. Inside it, `using var loaded` followed by returning the DatabaseMapping keeps the previous disposal behaviour, because the old code also returned from inside the scope where loaded was declared.

The test that expects DirectoryNotFoundException and FileNotFoundException for missing paths doesn't go through this flow, so it stays as it is. I'll give the helper a short doc comment explaining that it saves a new JSON project filled by the callback and reopens it, since the name alone doesn't say the project is new. The companion cleanup tests elsewhere are getting a similar treatment for their own repeated origin-solution setup, so this fits that direction.

Nothing about the assertions changes. The point is that the tests still pin down the same round-trips as before. That means the entity names, the relation, screen, permission and context-linked input for the Shop project, and the grid's 1/2 column and 3 row values. It also means the two tabs, the wizard page order of Details then FinishPage with its system-defined default, and identity or computed mapping per platform. If every test still passes after the refactor, the helper reproduces the old sequence faithfully.